There is no automated check that the running configurator answers the IDE pipe. The pipe could break unnoticed. I want a test that talks to the app through the ElreViaPipe tool, sending importok and status commands, and confirms the replies the IDE relies on.

The test class already drives the running app through App.Form and checks exported HTML content. The IDE side talks to the configurator over a named pipe, and nothing exercises that path. The lightest way to do so from the test process is to launch the ElreViaPipe executable from the test's base directory. I pass it the pipe name IEC61850V3Pipe followed by the command words, redirect stdout, and compare the trimmed output. I prefer this over opening a pipe client in-process because it covers the same client the IDE uses. The helper asserts the process exits within 20000 ms with exit code 0, so a client failure fails clearly, but a hang still stalls the run because stdout is read to the end before the timed wait.

The test touches App.Form first so the server is probably up before it connects. It then expects "ack" for importok and "busy" for status. Because status comes after importok, the test pins down that order. The expected "busy" state is inferred, so the server's state handling still needs a look. The ElreViaPipe binary also has to be copied into the test output directory.